The race ranking screen's code is harder to read than it needs to be. In the loop that turns the server's ranking reply into rows, a variable called `rank` actually holds the parsed score, and another is called `locate` though it holds a location code. Elsewhere there are cryptic names like `wvm` and `c`, and throwaway locals that only forward a value. I want the names to say what the values are, with the screen behaving exactly as before: same request URL, same rows, same player highlight, same flags.

The ranking parser walks the `top` array three entries at a time: score, name, location. The first entry is parsed into a local named `rank`, which then goes into `data.Time`. The comment there notes that `SetRowData` divides it by 1000, so it is treated as milliseconds. A reader who sees `rank` will assume it is a position in the table, which it is not. The third entry goes into `locate` and then into `data.Location`. Both names mislead or read oddly. Elsewhere, `UpdateOrdered` calls the plugin manager `wvm`, and `removeControls` loops over rows with `c`.

There is also clutter. The setup code declares a `url` local only to assign it to `web.url` on the next line. `GetFlagTexture(RaceRankInfo)` copies `info.Location` into a local before passing it on. I will assign the URL expression straight to `web.url` and pass `info.Location` directly. The string is built the same way, so the request does not change.

I am keeping this to renames and inlining. The obvious larger step would be renaming `RaceRankInfo.Time` to match "score", but that field is read by `SetRowData` and probably by other code. Changing it is a separate piece of work. I am not touching the odd indentation either, so the change stays a readable rename.

The branches in the loop must stay as they are:
- An empty `top[i]` marks the player's reserved slot. It sets `highlight` to `i / 3` and takes the score from `user[0]`, falling back to 0 if parsing fails.
- Otherwise the score comes from `top[i]`, also falling back to 0.
- The location falls back to 0 if it does not parse.

Renaming `locate` to `location` is only safe if nothing else named `location` is in scope in that method. Removing the local in `GetFlagTexture` does not affect the loop's method, but I still need to check the enclosing method for a clash. Likewise, `webView` must not shadow a field. The existing `inWebView` flag has a different name, and the `web` local sits in a different method.

The same kind of cleanup is going into the neighbouring race screens, such as the controls settings save, the sensitivity fade and the finished-screen camera handling. I will keep those consistent but verify each on its own.

Since nothing should change in behaviour, a test should pin down the following:
- The request URL equals `serverUrl` + `/oc/ranking.php?data=` + `requestData`.
- Feeding the parser a reply with an empty score slot highlights the right row and uses the player's score.
- Unparseable scores and locations become 0.
- Each row's `Time`, `Name` and `Location` match the triplets in order.
- `removeControls` still destroys every stored row.